Planets misbehave in several small ways. When a planet is destroyed, only the first ship queued to attack it goes with it, and the rest are left behind. The map flash meant to dim bright planets never fires. A planet turning backwards lets its angle grow without bound below -PI. The planet model's scale is computed but never applied. Each should work as intended, and a star's rotation should get the same angle fix.

In the planet's teardown I clear the docked ships with Destroy(false) followed by RemoveDockedShip, but attackers are handled under an `if`, so only the first one is destroyed. Switching to a `while` with the same two calls clears the whole list. This only ends if RemoveAttackShip moves attackListHead on to the next ship, so I need to confirm that before relying on it. In UpdateRotation only the upper bound is wrapped. Cos and Sin still give the right direction, but with a negative rotationSpeed the angle drifts without limit and steadily loses float precision. A matching lower loop keeps it within -PI to PI. The star's rotation has the identical gap and gets the same second loop.

The flash check compares c.r against 200f, but Color channels run from 0 to 1, so the halving never happens. Comparing against 200f / 255f keeps the intended threshold on the right scale. For the model, transform.localScale returns a copy, so calling Set on it changes nothing; assigning a new Vector3 actually applies the scale. Tests should pin down that destroying a planet with several attackers destroys all of them and leaves the attack list empty, and that a planet spinning backwards for a long time keeps rotationAngle at or above -PI. The flash and scale fixes are probably easiest to check by eye.